In the branch of IncrementalScaffoldRunner that restores the verified frontend after a visual refinement, the explanation for the restore sits in a local named `text3`. The name says nothing about what it holds, so the code is harder to read and review. I want it renamed to something that states its purpose, with no change in behaviour or in any reported text.

When a visual refinement is rolled back, the code sets frontendCompiled to true and builds one explanation string. If checkpointRepair.Verification.AllPassed holds, the string says the refinement disconnected orphanStatus.Length source files, pluralised when the count is not 1. Otherwise it says the refinement did not compile. The same string is passed as the rationale to ScaffoldProgress.Decision and as the last argument to the ScaffoldStageResult added to stageResults, and then the method returns. The only problem is the local's name, `text3`. It gives no hint that this is the reason the verified frontend was restored.

I'll rename it to `restoreReason` and update both of its uses. The ternary, the interpolated message and the call order stay exactly as they are. Since this is a plain rename, I only need to check that no other local in the enclosing scope is already called `restoreReason` and that the name is used consistently at both sites. Existing tests that assert the decision rationale or the stage result summary for both branches should keep passing unchanged, and they are what pins down that behaviour did not move.